The constructor's default-value block assigns `(bool)false` to `bEventActiveHost`, `bAlarmActiveHost` and `UserAuthenticationEnable`, but plain `false` to `OperatorIDEnable`. The casts are redundant noise that make readers wonder whether something unusual is intended. The initialisations should read consistently, with no change in behaviour.

In this initialisation block three flags are set with an explicit `(bool)false` cast, while `OperatorIDEnable` right next to them gets a bare `false`. The literal `false` is already of type bool in C#, so the cast does nothing. It only suggests that some conversion is happening, and it makes the block look inconsistent. My plan is to drop the cast from those three lines and leave the values and the trailing comments as they are. The numeric defaults (`nSiteTimeout`, `nSiteSlaveAddress`, `EventNumber`, `AlarmNumber`, `OperatorID`) are untouched.

The edit should not change behaviour. The compiled result ought to be identical, and I don't expect to need any new test. An existing check that the constructor leaves these flags false and `OperatorID` at 100 would still be worth keeping. I won't adjust comment alignment or the mixed tab indentation, so the edit stays minimal.